When the sorted arrival-time data in a FlimImage contains repeated values equal to the requested min or max, the range selection includes or drops an arbitrary number of those duplicates. Boundaries should consistently land on the first occurrence so filtered counts are deterministic and correct.

Each pixel's segment is searched with Array.BinarySearch for min and max, and a negative result is turned into the insertion point with -a - 1. When the value is absent this is fine. But when the value is present, BinarySearch returns the index of whichever copy it happens to hit. Duplicates are common in photon arrival times, so the start index may skip some copies of min and the end index may take in some copies of max. The filtered count then depends on how the search happened to land.

I'll keep the binary search and, after it, step the index back while the preceding element inside the segment equals the bound. The loop must stop at segment.Offset, never at zero, so that it can't reach into another pixel's data in the shared buffer. With both indices on the first copy, the range includes every copy of min and excludes every copy of max, which makes it half-open. This matches what the insertion point already gives when the value is missing. The min/max ordering of a and b afterwards stays as it is, so a reversed range still gives an empty segment.

A linear walk back is O(k) in the number of duplicates. That is acceptable here. A custom lower-bound search would also work, but it is more code to maintain.

Tests should build segments that hold runs of equal values at both bounds, including a run at the very start of a segment that sits at a nonzero offset. The count must include every copy of min and exclude every copy of max.